The gameplay tests and the boss tests each carry their own copy of the enemy-shooting loop and the screen-tap helper. The only difference is when they stop: in one when no enemies remain, in the other when the room is complete. Keep one shared version so fixes to the firing behaviour apply to both suites.

Today GameplayTests.ShootTheEnemiesDown fires up to 80 times and stops once FindObjectsOfType<ArEnemyController> returns nothing. BossTests fires until Floor.currRoom.complete. Otherwise the two bodies match line for line. Each closes the popup button when the Buttons anchor exists, then taps the first enemy whose collider is enabled and whose y is below 0.5, then runs 0.7 s. Both also define an identical private Tap that projects the collider's bounds centre through Dump.CameraFor. I move the loop into the GameTest base as ShootEnemiesUntil, which takes the stop condition as a Func<bool>. Tap moves there too and becomes protected, because WalkThrough in GameplayTests still calls it.

Each suite's ShootTheEnemiesDown then becomes a one-liner passing its own predicate. The condition is still checked before every shot, as the old loops did. The base class has to resolve FirstOrDefault and Object without the test files' usings, so I qualify System.Linq.Enumerable and UnityEngine.Object explicitly. The popup path moves into a local constant in the helper. BossTests keeps its own Buttons constant; whether anything else there uses it is something I still need to check. Both suites should behave as before, and the existing tests pin that down.